The protected helper that sets a view-model property, raises change notification and validates data annotations has a misspelled name, "Annotaions". Every subclass that sets properties through it repeats the typo. I want it spelled correctly so the API reads properly and is easy to find when searching.

The base view model's helper SetAndRaisePropertyChangedAndValidateAnnotaions sets the field only when the value changes, raises PropertyChanged, and then validates against the property's data annotations. The only problem is the spelling. Callers in this view model use it in three places: the Offices setter, the SelectedOffice setter and the ProgressTargetMonths setter. Offices and SelectedOffice depend on its bool return to decide whether to clear the selection or run their follow-up logic. A straight rename to SetAndRaisePropertyChangedAndValidateAnnotations keeps the signature, the CallerMemberName parameter and that return contract the same.

I'm renaming outright instead of adding a correctly spelled method and keeping the old one as an obsolete forwarder. The method is protected, so it is probably used only by view models inside the project. A compile error at each old call site is the quickest way to find them all. Other derived view models probably call the old name too, so I'll search the whole project and rename every call. Behaviour doesn't change, so a successful build is the main check. A test that setting the same value returns false and raises no notification would still apply.